The element iteration dialog has no tests for a workspace whose libraries hold no profile list. In that case the stiffener profile list should offer exactly the flat bar "FB 100 x 10.0" followed by "Get more profiles...", however often the list is rebuilt. A profile picked in the dialog should not be taken, and the dialog should still announce the change so the bound selector shows the kept profile again. Both behaviours need to be pinned down.

Both behaviours live in IterateEPPViewModel, reached through ProfileShortList, UpdateProfileList and SelectedProfile. I still need to check how the view model falls back when the workspace has no profile library. The easy regression to miss is that UpdateProfileList appends to the existing list instead of rebuilding it. Then a second call would show the flat bar or the "Get more profiles..." entry twice. So I'll test through the public surface only. I'll build the dialog the way the plugin fills it, with empty PanelId and PlateId, EPPId "EPP1", YieldStress 235 and ShortSide 0. I'll assert the exact two-entry list in its exact order, once after construction and again after an explicit UpdateProfileList. Order matters because the "more profiles" entry has to stay last.

For selection, the edge case is a profile name that cannot be resolved because there is nothing to resolve it against, here "HP 200 x 10.0". The setter should leave SelectedProfile as it was. It must still raise PropertyChanged for "SelectedProfile", because otherwise a bound combo box keeps showing the rejected pick. The test records the raised property names and checks both that the value is unchanged and that the notification fired. I'll keep it to a bare dialog with no workspace set up, not a mocked library, so it stays independent of the library plumbing.